In the article selection form, searches and lookups build their SQL by pasting text into the query after passing it through StrClean. What the user types is therefore changed before it reaches the base, so codes or names with characters such as apostrophes probably cannot be found as typed. The client list has the same problem. Both should match the text exactly as entered. Also, when the local OITM has no stock column, no stock light comes on at all. The user should see yellow when a future availability date is known, and green otherwise.

Today LoadListe starts from "WHERE 1=1" and, only when the search box is not empty, adds a LIKE clause on ItemCode and ItemName with the StrClean'd text spliced between quotes and percent signs. LoadArticle and AfficheStock do the same with ItemCode when they read OITM and ProchainesDispos, and all three open a new ADODB.Recordset directly on ADOcn. StrClean probably exists to keep quotes from breaking the statement, but it alters the value. So a search or a code containing such characters is probably not matched as the user or the data has it. I want the values to reach the base unchanged, and that means passing them as parameters instead of building them into the string.

The simplest general form is a small private Requete helper. It takes the SQL with one "?" per value plus a ParamArray of values, creates an ADODB.Command on ADOcn, fills Parameters by index in order, and returns cmd.Execute(). Callers keep their existing loops and their rs.Close(), so only the declaration (no more New Recordset) and the opening line change. Escaping quotes by hand would be the other path the code suggests, but that is StrClean again in a new form. The parameter route removes the question instead. frmListeBP has the same LoadListe pattern on OCRD, so it gets the same treatment and its own copy of the helper. A shared module could hold one copy later. One thing still needs a look: filling cmd.Parameters(i) without appending them relies on the provider deriving the parameters from the "?" markers. I need to check that the local base's provider does this.

With a parameter, the optional clause goes away. I always send "%" & text & "%", so an empty search becomes "%%" and still lists everything. The only difference from before is that rows whose ItemCode and ItemName are both NULL would drop out, which should not happen in OITM. The RETOURMARMOTTE condition and the ORDER BY are still appended after the WHERE, so their placement stays valid. An edge case: a "%" or "_" typed by the user now acts as a wildcard, as it already did before, since StrClean probably did not escape them. I am leaving that as it is.

For the stock lights, the current rule only acts when Stock is not NaN. Without an OnHand column, no light is lit and only the date shows. I am adding a NaN branch: yellow if ProchaineDispo holds a future date, green otherwise. The stock-based branch stays as it is. The summary comment on AfficheStock has to be rewritten to describe both cases, since it currently says no light comes on.

Two small display fixes go along with this. lPrixValeur's visibility is now computed from the mode directly rather than copied from lPrix. In SetModeSaisie, the "recent additions" label and list are shown through their container pDerniersAjouts, so a single Visible assignment replaces the two. That assumes the panel exists on the form and holds both controls, which I need to confirm in the designer.

A test should check several things. A search containing an apostrophe finds the matching article and the matching client. An empty search still returns the full list, still filtered by RETOURMARMOTTE or Actif depending on the form. LoadArticle finds an ItemCode that contains such a character. Without OnHand, a future ShipDate gives yellow and no date gives green. With OnHand, the existing rules still hold.